The current-item info panel in the items dialog shows or hides its currency display through a separate container object reference. When that reference is not wired, refreshing the panel fails. The currency icon and amount should still appear only in mode 3.

Right now `RefreshCurItemInfo` calls `goCurrency.SetActive(mode == 3)` and then, in mode 3, fills `sprCurrency` and `labCurrency` from the currency's `ItemInfo`. This depends on a third reference, `goCurrency`, in addition to the two widgets the panel actually uses. If that field is unassigned, the first line of the refresh throws. The sprite and the label are already required fields, so I can drop `goCurrency` and toggle `sprCurrency.gameObject` and `labCurrency.gameObject` directly with the same `mode == 3` condition. That leaves one less thing to wire.

One caveat: anything else that sat under the old container, such as a background or a frame, would no longer be hidden. I need to check the prefab for extra children there. Any other code or prefab that references `goCurrency` also has to be updated. A test should check that in mode 3 both the icon and the label are active and filled, that in any other mode both are inactive, and that refreshing works without any container reference.